The loop and local variable names in the PublicHoliday collection are hard to read. The loop variable is called `publich`, a clipped word that is unclear, and the new item in `AddNewCore` is `newpublich`. This collection and several sibling admin collections have names like this, some of which look carried over from unrelated classes. Anyone reading or reviewing the code has to stop and work out what each variable holds. The collection should read plainly, with each item named for the kind of thing it is. Behaviour must not change.

In this collection, `Remove(int id)` walks the list and removes the first `PublicHoliday` whose `Id` matches, then breaks. `GetPublicHolidayById` returns the first match or null. `AddNewCore` creates an item with `PublicHoliday.NewPublicHoliday()`, adds it and returns it. The update path deletes each item in `DeletedList` with `DeleteSelf(cn)`, clears that list, then calls `Insert(cn)` on new items and `Update(cn)` on the rest. All of this is correct. The only issue is that the locals are called `publich` and `newpublich`, which makes the code harder to read than it needs to be.

I'm renaming every such local to `holiday`, including the one in `AddNewCore`. These are method-local names with no overlap between scopes, so reusing the same word in each method is fine and keeps it consistent. I'm choosing `holiday` over a longer `publicHoliday` because the type already sits beside it on each line. The sibling collections get the same treatment: `Role` gets `role`, `ProjectSubStatus` gets `subStatus`, `ProjectMilestone` gets `milestone` and `ResourcePosition` gets `position`. Those replace names like `dt`, `jobs` and `salesreportview` that don't describe what the items are.

The things to keep exactly as they are: the `break` after `Remove`, so the loop doesn't carry on over a list it has just changed; the null return; and the order of clearing `DeletedList` before insert and update. A name clash would fail to compile, so the build guards this. Existing tests on lookup by id, removal, adding a new item and save should pass unchanged.